The high-score screen, along with the splash and language-select screens, wraps plain integer arithmetic in `checked(...)`. This includes loop counters, a frame-count difference, a portrait index offset and the page-start rank calculation. None of these values can realistically overflow, so the wrappers add only noise and make simple loops harder to read. The goal is ordinary arithmetic in these spots, written the way the rest of the C# code is written. What each screen shows must not change: which portraits are copied, how many waiting dots appear, which rank page loads, and how many score rows are displayed.

Every increment in the high-score code goes through `checked(...)`. That covers the two 8-portrait copy loops, the `ShowScores` loop up to `curScoreInPage`, the `GetHSRecords` loop up to `maxScorePerPage`, and the `curScoreInPage` counter. So do the waiting-dots step count `(Time.frameCount - startWaitingFrame)/5`, the undead portrait index `characterid - 8`, and the page-start rank `(playerRank - 1)/maxScorePerPage*maxScorePerPage + 1`. The only thing `checked` adds is an `OverflowException` in place of wraparound. In every one of these places the operands are small bounded counters, frame counts, ranks or enum values, so that exception can never fire in practice. It only clutters the code.

The simplest fix is to drop the wrapper and keep each expression exactly as it is. I considered wrapping whole methods in an `unchecked` block instead, but that would be more noise, not less. Converting the loops to `index++` would also work, but I would rather not rewrite the loop shape in the same pass. Plain `index = index + 1` keeps the change purely about overflow checking. Whether the project compiles with overflow checking enabled globally still needs a look. If it does, removing the explicit wrapper changes nothing. If it does not, which is probably the case, the expressions simply wrap silently, and nothing here is near the limits.

I want to confirm that the edge cases in the comments still hold with plain arithmetic. For rank 19 the page start is (18/8)*8+1 = 17. For `playerRank` of -1, integer division truncates toward zero, so -2/8 is 0 and the result is 1, the top page. At 40 frames of waiting there are 8 steps, and 8 % 7 gives 1 dot. The portrait index `characterid - 8` still throws an index-out-of-range exception if the character id is below 8 on that branch. That behaviour comes from the array bounds check, not from `checked`, so it is unaffected.

The same pattern appears in the splash screen's centring of the touch prompt and in the two 5-flag loops of the language selector. Those get the same treatment so the codebase stays consistent. The splash calculation still does integer division before assigning to the float inset, giving 312 for a 1024-wide screen and a 400-wide texture. I leave that as is. Other files probably contain further `checked(...)` uses that are worth a search, but I only change the ones I have reasoned through.

A test should pin the values rather than the syntax. It should check that the page start is 17 for rank 19, 1 for rank -1, and 1 for rank 1. It should check that the dot count is 1 after 40 frames and 0 at the start. It should check that `GetHSRecords` stops counting at the first rank of -1, so `ShowScores` draws only that many rows. Finally, it should check that exactly 8 portraits of each kind are copied from the resource pack.